Job history has no automated test. Nothing checks that a job recorded by the job history manager survives a reload from its directory, or that jobs are sorted correctly into finished and running. Nothing checks that finalizing twice is refused, or that exit codes can only be read for jobs that have actually finished. I want a test that pins down this round trip: status, exit codes and the stored job definition. Regressions in job bookkeeping would otherwise go unnoticed until users lose or misread job results.

The test class already has a test that works in a throwaway temp directory and deletes it when done. I'll follow the same pattern for job history. `JobHistoryManager` takes a directory and exposes `CreateJob`, `UpdateSubmittedJob`, `UpdateStatus`, `FinalizeJob` and several queries, and none of that is exercised yet. The manager probably isn't public. So the test assembly needs internals access from the management utilities assembly, through an `InternalsVisibleTo` attribute naming `Melmedex.Rsm.Tests`. The test file also needs the `History`, `Jobs` and `Utilities.Logging` namespaces.

I'll create two jobs from one definition, named "solve", using `ConfigurationTools.CreateDefaultLocalhostClusterConfiguration` and a local queue. Both get submitted as `Running`, and only the first is moved to `Finished` and finalized. Then I'll construct a second manager on the same directory instead of querying the original instance. Reading back through a fresh instance is the only way to show the data was persisted, not just cached in memory.

The assertions should cover several things. The first `FinalizeJob` returns true and a second call on the same job returns false, so finalization happens only once and the later exit codes don't overwrite the first. `FinishedJobs` and `RunningJobs` each hold exactly the right id. The persisted status is `Finished`, the exit codes come back as 0 and 3 in order, and the definition's `JobName` is preserved. Asking `GetExitCodes` for the still-running job throws `InvalidOperationException`, which guards against returning empty or stale codes for unfinished work. The directory is deleted at the end.